The battle scene's setup still leaves several pieces of the battle unbuilt or half-wired. Orion has no astrarium: he has no orb ring, so his Conjure and Move Orbs have nothing to act on. The HUD shows no held blessings and has no dice slots for actions that take dice, such as the virtue's reroll. Action, effect and blessing assets can lack icons. Sentinels lack their SFX data and dice VFX, and effect feedback is still the plain text flash. The scene should build all of these so a battle plays fully, whatever the character.

Right now the battle part builds the player, the enemies, the pooled dice and enemy prefabs, and a HUD holding end turn, cast and cancel buttons, virtues and hearts. Nothing sets up Orion's starting prefab, so when Orion is picked the astrarium is missing. Events like OnActivateStarAbility and OnMoveOrbs fire with no listener. The InputManager lacks its no-target cast mouse range and the chooseDice action reference. DiceInstance has no such reference either, so the dice-targeting cast state cannot tell which action a clicked die belongs to. The HUD has no OmensPanel, so blessings gained never show. Effects holders are bare transforms, with nothing to lay their icons out.

For Orion I build an "Astrarium" prefab and hand it to the Orion character asset as its StartingPrefab, with EnableStartingPrefab set. It gets four Zoomable StarAbilityInstance orbs: Cosmic, Devotion, Karmic, Halo. The OrionAstrarium component is wired to the StarAbility assets under Battle/Orion, the dice holder, the omens handler, the map handler, the current enemies, the achievement and the active-star index. The slot angles go clockwise from the active one: 135, 45, -45, -135. One thing needs care. A component called OrionAstrarium sits inside a namespace of the same name, so I alias it with a using. Otherwise the name resolves to the namespace. I could instead create the astrarium in the scene and toggle it by character, but the Character asset already offers a starting-prefab hook. Using that keeps Orion's setup out of other characters' battles. I also take the OrionUnitDetailJoystickInput from the root and pass it to the astrarium, rather than making a second one.

For the HUD I add a Blessings panel and a ChooseDiceSlots panel. The Blessings panel holds an OmensPanel with a FlexibleGridLayout and a pooled blessing prefab. Its resettable handlers are every OmensHandler asset under Battle/Omens/, found by path prefix, so new handlers are picked up without editing the list. The ChooseDiceSlots panel has its own canvas, disabled at start. It carries Cast and Cancel buttons and a DiceTargetCastSpacePanel that spawns pooled DiceSlot prefabs. Cast starts non-interactable and is toggled by OnToggleCastButton. The omen data events need a typed listener, so I add an OnBlessing helper alongside OnDice.

Icons get filled in across all BaseBattleActionData, Effect and OmenData assets, but only where the sprite is null, so art already assigned is never replaced. Each placeholder sprite is named after what it shows: ActionID, OmenID, or the effect's name without "Effect". Sentinels get their CompanionSFXData and SentinelUsingDiceVFX. The effect feedback prefab moves to OmenEffectFeedback, with a CanvasGroup and zoom curve/duration. Its effectImage, feedbackText, fade curve and timings stay as they were.

Effects holders become a RectTransform with a GridLayoutGroup, through one EffectsHolder helper that the player, enemies and sentinels all share. That keeps the three in step.

Other parts rely on what this builds: the rewards part finds the OmensPanel to give it a gaining-blessing VFX, and the tutorial finds the RunesPanel. So this part has to run before them, which probably needs a look at the build order. A test should check several things. Orion's asset holds the astrarium prefab with four orbs and four angles. Every action, effect and omen asset ends with a non-null sprite, and existing sprites are untouched. The ChooseDiceSlots canvas starts disabled and its Cast button non-interactable. The OmensPanel's handler list matches the Battle/Omens assets.